Buying equipment from the shop fails once the bag holds more than one page (48) of items, even though the bag still has free space. Buying should keep working and place the item in the next free bag slot, whatever the page.

The existing bag test buys one piece of equipment into a nearly empty bag and checks that it lands at position 1. Beyond that page, the free-slot or capacity check probably looks only at the first 48 slots, or at the page on screen, so the game treats the bag as full. I still need to look at how BagControl finds a free position for bought equipment and how the shop's OnClickBuy decides there is room. The fix should count the whole bag, not add a special case for the shop.

In the test, I fill the bag with the Get5StarEquip menu command, which puts it past one page. I then pick an item from BagItemControl#0 as the ware and buy it again. The test must pin down that the purchase goes through and that GetEquipmentPos returns 122, the slot right after the existing items, not a slot on the first page.